Cancelling payroll receipts from an XML folder is broken. Loading the folder and reading the company's cancellation settings fail on their database filters. The receiver's name and RFC are not read from the receipts, and the RFC column ends up holding the employee's CURP. That wrong value is also sent as the receiver in the cancellation request. File paths and the file name column are not built reliably. Pause only changes the buttons while the batch keeps running. The list, the settings and the cancellation need to work with real stamped CFDI 3.3 payroll receipts, and Pause must hold the batch until it is resumed or stopped.

Every place in this form that filters by company builds its condition as "where IdEmpresa = …". That covers leerArchivosXML from the import button and the background worker, cambiofolder after a successful cancellation, and the CancelarRecibosNominaConfig lookup through getSelectQueryBusquedaGrid. Callers elsewhere, such as the log screen, pass a bare condition like "[BaseDatos] != ''". So the helpers probably add the WHERE keyword themselves, and our strings become "WHERE where …", which fails. I'll pass only "IdEmpresa = …" everywhere in this form rather than change the shared helpers' contract.

Reading the XML files, the code loads each file with dir + "\\" + f and stores f.ToString() in the Archivo column. That depends on what a FileInfo prints, which is not guaranteed to be just the name. I'll load from f.FullName and store f.Name. Archivo is later trimmed and handed to cambiofolder, so a plain file name is what that move should get. The Ruta column still takes the DirectoryInfo.

The receiver data is the real defect. Inside the nomina12:Nomina loop, the code asks each item for "nomina12:Receptor/@Nombre" and "@Curp". An XPath with a prefix and no namespace manager probably throws. Even if it didn't, the payroll complement's Receptor carries the CURP and no name. The name and the RFC live on cfdi:Receptor under the Comprobante. The comment says the RFCReceptor value is also the receiver argument to fCancelaUUID40, so sending a CURP there is wrong for the cancellation itself. I'll read Nombre and Rfc from XmlComprobante[0] with "*[name()='cfdi:Receptor']". That keeps the existing prefix-based convention the file already notes instead of bringing in an XmlNamespaceManager. The else branches stay for receipts without those attributes. Non-payroll invoices are still decided by the nomina loop, which I leave alone.

Pause today only clears Properties.Settings.Default.ProcesoCorriendo and re-enables Play, and the worker never reads that flag. I'll have the loop wait once a receipt is fully handled, right after the progress bar and counter updates. It polls every 100 ms while the flag is false and stop is not set. Because of that placement, pausing never interrupts an SDK call or a file move midway. Stop during a pause falls through to the existing stop check, so the loop can exit. Pressing Play while paused must not start a second thread. If thread is alive and btnStop is enabled, Play sets the flag back to true, saves, disables itself and returns. Otherwise it starts a new batch as before. I still need to confirm that the normal start path sets ProcesoCorriendo to true, or a fresh batch would stall after its first receipt. The other cancellation loop near the row-by-row path gets no pause handling here, and I should check whether it needs it. The summary on btnPausa_Click must be rewritten, since "the worker loop does not read this state" stops being true.

The tests write a stamped 3.3 receipt whose cfdi:Receptor has Rfc and Nombre and whose nomina12:Receptor has only Curp and NumEmpleado. They should pin that RFCReceptor shows the Rfc and not the Curp, and that the name comes from cfdi:Receptor. Archivo should be the bare file name. Loading by company and the config lookup should succeed. A successful cancellation should move the file, and a failed one should leave it in place.

For pause, a test should press Pause during a multi-receipt batch. It should check that the count stops growing after the current receipt, that Play resumes without a second thread, and that Stop during a pause ends the batch.